Two parts of the launcher are easy to break and nothing protects them. The first is the LAN launch button. The second is the filter that decides which chapters appear for a campaign and game mode. The mutation drop-downs also start with nothing selected. So choosing a mutation-based mode before picking a mutation probably leaves the chapter list in a bad or undefined state. Both mutation drop-downs should start on a valid entry. The LAN launch and the per-mode chapter lists, including the mutation modes, should be covered by tests so regressions show up.

The form constructor fills the mod and map data sets through remplirDSmod and remplirDSmap. It then selects the first campaign and the first mode and fills tbPara from boozPara. It never gives cbMut or comboBoxMutC a selection. The chapter list depends on the mode. Two modes also depend on a mutation: Versus Survival, the "vs" entry, and custom mutation, the "c" entry. When one of these modes is chosen, the filter probably reads the matching mutation combo. If that combo still has SelectedIndex -1, the filter runs with no mutation to go on. That probably produces an empty list or an exception at the moment the user switches mode.

The fix I prefer is to put both mutation combos on index 0 in the constructor, before the campaign and mode are set. The filter's first run then always finds a valid mutation. The other option is to guard every place that reads those combos against -1. That spreads null checks through the handlers and still leaves the user looking at a blank mutation choice. Ordering matters here. The two assignments have to come before listBoxCamp.SelectedIndex and cbMode.SelectedIndex, because those setters fire the handlers that rebuild the chapter list.

The chapter test should pin down the filter's actual output, read from the listBoxMap items through their "map" column. For campaign index 4, mode index 2 should give c4m1_milltown_a, c4m5_milltown_escape, c4m2_sugarmill_a and c4m3_sugarmill_b, in that order. Mode index 3 should give only c4m1_milltown_a and c4m2_sugarmill_a. Mode index 7 is Versus Survival. It should enable cbMut, and with mutation 16 selected it should list four survival chapters. Mode index 8 is the custom mutation. It should disable cbMut, and comboBoxMutC index 39 (mutation 40) should list two scavenge chapters. The Passing, campaign index 1, has no scavenge maps, so mode index 3 there must give an empty list rather than stale entries from the previous campaign.

The LAN test should cover the whole launch path. It selects campaign 7, mode 4, the first map and radioButton4, and types -novid as the parameter. After the click I expect launcherexec.cfg to contain exactly "sv_cheats 0", "map c8m1_apartment versus" and "z_difficulty Impossible", each on its own line. I also expect autoexec2.cfg to be a byte-for-byte copy of the old autoexec.cfg, and autoexec.cfg to now contain "exec launcherexec.cfg". config.txt should hold "parameter=-novid". The launched process should get "-novid +sv_lan 1 +hostname L4D2 LAN Server". I check that through left4dead2.log, which the test environment probably fills with the arguments it receives.

The timing needs care. The process starts asynchronously, so the test polls for the log file up to 50 times, 100 ms apart. It then waits a little longer before reading the file, so the file is complete.

The second-click case matters just as much. While the game process is still running, clicking again with a different mode and different parameters must only show the "Left 4 Dead 2 Launcher" message box. launcherexec.cfg must still name c8m1_apartment versus, config.txt must still say -novid, and no new log file may appear. That shows the running-process guard stops everything before any file is rewritten. The test uses the existing FermerBoites helper to capture and close the dialog, as the earlier test in the class already does.